PointTool attaches its station adjustment with a differently named call from the one the other adjustment and intersection tools use. The naming across these tools should be consistent, so that one API ties a computed adjustment back to its tool.

PointTool's setup gets the StationAdjustment from GetContext2().GetAdjustment(). It clears IsComputed and attaches the adjustment to the tool with SetOwner. It then opens the recorder with Messages.Message193(). When ApplyHeightCorrections succeeds, it clears the Pending bit, attaches the adjustment again with SetOwner, and passes it to ViewerCommands.AddSelectionGeometry. Elsewhere, AdjustmentTool now goes through GetAdjustment() and calls SetParent(this). IntersectionTool also uses SetParent on its sides. With SetOwner as the odd one out, PointTool would not compile against the unified API or would drift from it.

The fix is to replace both SetOwner calls with SetParent and keep the order the same. SetParent still runs after IsComputed is cleared and again after the flag update, just before the selection geometry is added. Nothing else in this file changes. Any other callers of SetOwner on StationAdjustment probably need the same rename. A test should confirm that after setup and a successful height correction, the adjustment's parent is the PointTool, and that the flags other than Pending are unchanged.